The world tests leave several player-visible behaviours unchecked. Nothing confirms that the first-person hands sway sideways when the mouse turns the view. Nothing covers the lighter and candles: a candle lit outdoors should burn out after its working time and play its turn-off animation, a candle lit indoors should keep burning, and the fireplace wood should catch only some of the time, with a "nope" reaction when it fails. The clock test also simulates long spans at a fine step and should run faster. These behaviours need tests so regressions are caught.

The view test in WorldTests already presses and releases A and sets the "Mouse X" axis, but it only checks the yaw. The hands under the view, a child named "Hands", are never looked at, so a broken sway would pass. I'll find that transform before the mouse input. After a single step with the axis at 1, I'll assert that its local x is below -0.1. The existing yaw assertions stay as they are, so the same run also pins the sway direction.

The clock test runs 3.6 seconds four times and then 10 seconds, each through Driver.Run with no step argument. It probably uses a small default step, which makes those spans costlier than they need to be, since the clock only changes on coarse ticks. I'll pass an explicit step: 0.1 for the 3.6-second spans and 0.5 for the 10-second one. That requires the two-argument overload of Driver.Run to exist already, which I still need to confirm. The hour, minute, light and animation assertions stay exactly as they are.

The lighter behaviour lives in CandleLight, which the test can only reach through public members: Work(), isWorking, timeWork, Anim, nope and Fireplace.startFire. The candle cases are timing-based. For PorchCandle I'll call Work(), then check that it is working and that "TurnOnCandle" is playing. Its random timeWork should fall between 30 and 359. I'll run to one second before timeWork and check that it is still lit. Then I'll run 1.5 seconds more, at a 0.5 step, so the run crosses the deadline cleanly, and check that isWorking is false and "TurnOffCandle" is playing. For TableCandle0, running 400 seconds is past the porch candle's whole allowed range, so it must still be lit afterwards.

The fireplace case is random, so I'll loop 200 times over FireplaceWood. Each pass I'll call Work() and either count a catch when Fireplace.startFire is set, or assert that the "nope" animation plays. Two pitfalls need handling in the loop. A "nope" still playing from an earlier pass would make that assertion pass for the wrong reason, so I'll stop nope first. A startFire left true would inflate the count, so I'll reset it after each pass. The expected rate of two in five gives a mean of 80. I'll accept anything from 60 to 100, which is tight enough to catch a wrong probability while keeping flaky failures rare.

No production code should need to change for any of this. If any of those CandleLight members turn out not to be public, that needs a look first.